The method that switches a panel's folder watcher on or off is named isRaisingEvents. That reads like a yes/no property query, not an action that takes a bool and changes state. Callers such as "isRaisingEvents(false)" look like they are asking a question when they are actually disabling the watcher. This is confusing to anyone reading the panel-listing code. The method should carry a verb-style name that makes the state change obvious, with behaviour left exactly as it is everywhere it is used.

Today isRaisingEvents(bool b) is a void method that enables the watcher when b is true. The listing paths call it with false as they switch the panel to the filesystem, network shares, this-computer or computer-search views. The folder path calls it with true again once the initial fill is done, but only when the path length is under 260. A second class also defines isRaisingEvents(bool). In that class, passing false does nothing, and watching is turned off only by UninitializeWatcher. Its loaded handler calls it with true after InitializeWatcher. Because of the "is" prefix, both methods look like predicates, yet both mutate watcher state. That is the whole problem.

I'll rename both to SetRaisingEvents. A property with a setter is another option, but the methods take an argument and have side effects, and in the second class they deliberately do nothing on false. A property setter that silently ignores false would be more misleading than a method. Keeping the signature and bodies unchanged keeps the rename purely cosmetic.

Every call site has to move with the rename. In this file that means the folder listing (the false call and the guarded true call), the network-shares listing, ListOneComputer and the computer search. In the other file it means the loaded handler. I still need to search the project for any other callers, including XAML or reflection uses, because a missed one would break the build or fail silently. No test should see a behavioural difference. The existing watcher behaviour is what should stay pinned down: off while a listing runs, back on only for paths shorter than 260 characters, and false still a no-op in the second class.